The "view details" click handler is cluttered. It checks for a null source, then type-checks and casts the same control twice, and it null-checks a column Tag that an `is string` test already rejects. The behaviour is fine, but I want the handler simplified so it reads clearly and behaves exactly as it does now.

Today viewDetails_Click returns early when SourceControl is null. It then tests `is DataGrid` and casts to read CurrentCell, declares `value` separately, and casts SourceControl a second time with `as`. A single `as DataGrid` followed by a null check covers the null source, the non-grid source and the failed cast in one step, so the early return can go. I prefer that over keeping the `is` test and dropping the second cast, because the result is one conversion and one branch. I'll update the comment to say that no source also does nothing.

The inner test `column.Tag != null && column.Tag is string` is redundant, since `is` is already false for null. So `column.Tag is string` alone keeps the same branch. Cases to keep unchanged: a null source, a non-DataGrid control and a null CurrentCell all do nothing. A combo-box column with a string Tag calls FormHelper.ReffenceForm with the cell value. A null or non-string Tag skips that call. A test should pin down each of these cases.